Several main-window jobs misbehave or have no coverage. The mouse wheel over the map pane does nothing. Printing the whole project lands the maps in the wrong place on the page under Mono. A new project leaves the previous project's overlays in place. The File menu's recent-projects list is not refreshed when the menu opens. The viewer reads the wrong spot of a layer whose extent is not square. The wheel should zoom in and out about the cursor, and the other faults should be fixed. Each of these, plus layer housekeeping and printing, needs tests that drive the window the way a user does.

Today VisualPane_MouseWheel has an empty body, so scrolling over the pane is ignored. The pane already has a Zoom that takes a point and a direction. Calling it with the cursor position and whether the delta is negative is the smallest change and reuses the existing zoom path. The test has to show three things. Each notch doubles or halves ZoomFactor. The map point under the cursor, worked out from PanLeft and PanTop, stays put. The zoom combo box ends up showing the matching text, which after in, out, out should be "50%".

Printing the whole project currently sets translate, rotate and scale transforms straight on the printer's Graphics and calls DrawProject on it. Under Mono, a printer Graphics places text and images drawn from a source rectangle at 100/72 of their position, so the maps drift out of the margins. Printing a single layer draws to a bitmap and prints that whole, and that path does not have the problem. So I will do the same for the project. I draw into a bitmap the size of the margin bounds, with width and height swapped when the quarter turn wins (f4 > f3), scaled by the larger of f3 and f4. Then I rotate if needed and draw the bitmap at the top-left of the margins. Fixing the transforms by hand would mean compensating for a Mono quirk and could break on other runtimes.

To test printing I need to capture pages. A small PrintController whose OnStartPage returns a Graphics over a page-sized bitmap, swapped for landscape and remembering MarginBounds, does that. I set it on ctlPrintLayer. The print and page setup dialogs are common dialogs like the file dialog, so I will generalise AnswerFileDialog into a helper that takes the button field to press and an action that fills the dialog in. AnswerFileDialog then becomes a thin caller of it. I still need to check that the field names (accept_button, button_ok, radio_landscape, radio_portrait) exist on those dialogs. The assertions should cover these points. The page is landscape when asked. Both the project's maps and one layer's map lie inside the margins. The maps fill the long side to within a few pixels, and the short side follows the sample's 640 by 350 extent. The turn happens only where it makes the maps larger.

In the viewer, the offset mapping assumes a square view and stretches along the shorter axis. DrawTo, though, draws the map at the extent's shape, as large as fits and centred in the box. The boxes are not square, so hovering reads a different cell from the one drawn. I will compute the fit ratio from Width and Height against the extent and map dx and dy through the centred fraction. The existing viewer test should also check that the pane's pixel under the cursor has the colour of the class GetPointClass reports. I will move the cursor near the box's top so it sits on the map.

For new projects I will create the overlay popup and load the project's empty OverlaySet. The test then checks that the set is empty and that the saved file contains "<overlays />". For the recent list, the File menu item's Popup gets the existing VisualModel_MenuStart handler. Instead of calling OnMenuStart on the form, the test will write a RecentProject2 entry into the registry, using a backslash before the file name the way stored entries look. It will then raise Popup on the first menu and pick "2 " plus that path.

I also want tests for layer housekeeping driven through the layer menu: select the layer and click its menu item. Fix Source on a layer whose file has moved should repair it and its composite. Remove should drop the layer from the composite's weighting. Use as Underlay should blend at the slider's value and go away on close, with the blend checked to within about two levels. A temporal series drop should add only the ticked dates. Fix Source and Remove should also mark the project dirty where the tests expect it.